The timber recognizer is hard to read because several local names say the wrong thing. The straight-member orientations sit in a variable called "welcome". The distinct side normals in the feature-axis path are called "boundingPlates". The faces there whose normals run along the member are called "longFaces", although elsewhere in the same class "longFaces" means the faces parallel to the axis. One method spells out the full namespace for `FaceGeometry` in some places and not in others. I want names that match what each value holds, with recognition behaving exactly as it does today.

The recognizer mostly works, but its names fight with its meaning. The worst case is in `FeatureAxis`. It builds a list called `longFaces` from the flat faces whose normal has a dot product with `d` above `1 - AngleTol` in absolute value. Those are faces facing along the member, the end candidates that then split into `startEnd` and `stopEnd` by their position against `start` and `stop`. A few methods earlier, the same word names faces whose normal is perpendicular to the primary direction, and those are put against `ends`. So anyone moving between the two methods reads the filter backwards. I am renaming the list in `FeatureAxis` to `ends`, which matches both the comment above it and the other method.

The other names are smaller but follow the same pattern. `boundingPlates` holds normals, not plates: the de-duplicated plane normals perpendicular to `d`. The code needs exactly two of them, perpendicular to each other, to call the cross-section rectangular, and a cylinder's axis must match one of them. `sideNormals` says that. In the straight-member search, the result of `Longest(found)` is called `welcome`. That name is unclear and says nothing, so `members` fits, because it feeds both the first member and `Orientations`. The `result` in `FeatureAxis` is a `TimberMember` that only afterwards gets wrapped in a `TimberResult`, so calling it `member` stops it from being confused with the return type.

The namespace spelling is inconsistent inside single methods. In the perpendicular-pair loop, `ni` is computed with `truNC.Model.FaceGeometry.PlaneNormal` while `nj` on the next line uses plain `FaceGeometry.PlaneNormal`. The end-face filter in `FeatureAxis` also already uses the short form. That short form already compiles in this file, so the qualified form adds nothing, and I am dropping it everywhere: the long-face split, the normal de-duplication, the axis choice per long face, and the method group passed to `Select`. I considered the opposite, qualifying every call. That would only add noise, since nothing here clashes with another `FaceGeometry`.

I am keeping this to renames and not restructuring anything. Each comparison, tolerance and return stays as it is. That includes `AngleTol`, `LengthTol`, the 0.5 split between width and height, the `No` and `Unsupported` messages, and the `HasFeatures = true` flag. If I touched logic at the same time, a real behaviour change would be hard to tell apart from the cleanup.

The same kind of misnaming shows up in the exporter code, so I am fixing it there too. `solid` marks cells that are cut away. `Distance2` returns a plain distance with the square root taken, not a squared one. `floatingEnd` is a bit set of open sides. `last` keeps the first in-range process through `??=`. `Area` multiplies three extents, so it is a volume. `BoxOf` needs care: its tuple is deconstructed by position, so renaming its fields means the deconstruction and the `TimberMember` call must follow in the same order. It is worth checking against the `TimberMember` parameter order that no value actually moves.

Since behaviour must not change, the existing recognition and export tests are the guard. One case is worth pinning if it is not covered already. A member with a notch must still take only faces lying on the start and stop planes as its ends, and must ignore a notch bottom inside the length. That would catch any slip in the renamed end-face filter.